Jasmin assembly parsing lowercases directives, limit keys and access flags with the current culture. Under some locales, such as Turkish, "PUBLIC" or ".LIMIT" do not lowercase to the expected keyword, so flags and directives are silently missed. Parsing should behave the same on every machine.

Right now the flag-application helpers take each flag string and switch on flag.ToLower() against cases like "public", "final" and "private", for class, method and field modifiers. The parser elsewhere also uses ToLower() on directive text, .limit keys and field flag words. ToLower() uses the current culture. Under a Turkish culture the uppercase I maps to a dotless i, so "PRIVATE" or "STATIC" written in caps would stop matching their case labels, and the flag would be dropped without any error. These keywords are fixed ASCII tokens of the assembly format, not user-facing text, so culture rules do not belong here.

I'll switch every such call to ToLowerInvariant(). That keeps the case-insensitive matching these spots rely on and changes nothing for ASCII input. Comparing with string.Equals and OrdinalIgnoreCase would also work, but the switch statements compare lowered strings against the case labels, so lowering with the invariant culture is the smaller edit. The other parser file needs the same treatment for directives, .limit keys and the field flag loop. Other files probably have similar calls and still need a look. A test should set CurrentCulture to tr-TR and check that uppercase flags like "PRIVATE" and directives like ".LIMIT" with a key such as "STACK" are still recognized.